Several behaviours of the model have no tests, so regressions there would go unnoticed. They are: the heat pump system's boiler fuel cost escalating at the fuel price rate rather than the electricity rate; the VDI 4650 overall seasonal performance factor for a system with a collector and no hot water; a new project without weather data comparing equal to its saved copy; field checks reading the current values after a save and after a language change. I want tests in the existing model test class that pin each of these down, with hand-checkable expected values.

The production code does not need to change. The aim is to lock in behaviour that is easy to break without anyone noticing. The existing test class already builds models through NewModel, drives WirtschaftlichkeitErgebnisse and VDI4650Berechnungen, and asserts against simple hand calculations, such as the 280 net present value with no interest. I'll follow the same style so every expected number can be checked on paper.

For the economics I want a case that separates the two escalation rates. The heat pump system can burn fuel in its boiler (EnergieKesselBrennstoff), and that cost should rise with the comparison system's PreissteigerungBrennstoff, not with PreissteigerungStrom. I set lifetime 2, interest 0, general and electricity escalation 0, operating cost 0, fuel price 0.1 and fuel escalation 0.5, with 1000 of boiler fuel. That gives 100 in the first year and 150 in the second. If the electricity rate were used by mistake, both years would be 100. The test also expects 0 at the start of CashflowWpSystem for this fresh model. I assert the whole array so the year indexing is pinned as well.

For VDI 4650 the interesting case is HasCollector true with only heating: AnteilNT at 1, flow 35 °C, return 28 °C, minimum source inlet at 0 °C and a heating solar share DeckungHzg of 0.2. The heating factor is the base 4.5 times the correction factors 1.177 and 1.02, divided by 1.05. Since the heat pump covers everything, the overall solar value should reduce to the heating value with the 20 % solar share charged at 2 %: jazHzg / (1 − 0.2 + 0.02·0.2·jazHzg). Writing the formula into the test keeps the intent readable. I compare to 6 decimals because that leaves room for rounding while still pinning the formula. If the hot-water branch leaked in with a zero share, for example through a division by a zero quantity, this would probably catch it.

Next is saved-state detection. A new project may have MeteoDatenBase64 set to null, and comparing nulls in IsUnsaved or HasValidSimulationResults is a likely place for a false "unsaved" or "results invalid". The test copies the model and asserts both against the copy.

The validator tests cover the risk that a validator holds a reference to the Werte object it was built with. After model.Copy(), which is what saving does, the live model's validators must see edits to the live model. I pick one field per sub-model: StrompreisHochtarif, Heizlast, SpezEntzugsleistung on the borehole source, GesamtInvestitionen and Brennstoffpreis. I set each to a value that should fail: −1, or 10 for the extraction rate. Then I assert that each check fails. I also assert that the saved copy's tariff check still passes, so the copy and the original stay independent. Whether 10 is really out of range for SpezEntzugsleistung needs a look at the validator's limits before I rely on it.

Retranslate probably rebuilds the info objects or their labels. The matching test makes sure validators across the model, tariffs, heating, heat source, economics, financing and photovoltaics still work afterwards on a valid default model. Every check should return true. An exception or a false result would point to a validator left bound to stale state.